The selectable-button test sits among the slip tests and builds its own camera and scene by hand. It only checks that one click sends one message, not that a selected button stops sending. It should sit with the other button tests and cover both.

Today SlipTests has SelectableButtonClickSendsOneMessage. It calls Game.Fresh, creates an orthographic UICamera at z -10, a Receiver target and a UISprite carrying SelectableBTN with go_Target and str_Command "Hit". It then taps BTN and asserts target.hits is 1. That setup duplicates what ButtonTests probably already provides through its Scene<T> helper, and the test belongs with the button behaviour rather than the steering and slip checks. It also leaves the selected state untested, which is the point of a selectable button.

So I am deleting it here rather than extending it in place. I am replacing it in ButtonTests with a test that uses Scene<SelectableBTN> with TOUCH_BOUNCE. That test taps once and expects one hit. It then calls ToggleSelected(true), taps again, and expects the count to still be 1. The steering wheel test right after the deleted one stays as it is.